In the wizard form, the "Suivant" (next) button shows up alongside the "Ouvrir" (open) button on a step where only one of them should be offered, which confuses users. Also, after the window is dragged by its title label, its layout looks stale or frozen. Both should behave correctly.

In the else branch that sets the Cancel button's text from the localized resource "_#0681", the code makes btnSuivant visible every time. On a step where btnOuvrir is already showing, that leaves two competing forward actions on screen. I want the next button to be visible only when the open button is not, so I tie its visibility to the negation of btnOuvrir.Visible. That keeps the two mutually exclusive without adding a state flag. It does depend on btnOuvrir's visibility being set before this branch runs, and I still need to check that ordering.

In the title label's mouse-move handler, the form moves by recomputing Location from lbl_Titre_Etape.PointToScreen. Layout was probably suspended somewhere earlier in the drag and never resumed. So after setting Location I call ResumeLayout, which lets pending layout apply. I should check that each call pairs with a SuspendLayout. A test should confirm that next and open never both show, and that the form redraws cleanly while being dragged.